Popup text wraps at whichever is wider, MaxWidth or the space available to the popup. When the popup is placed in a narrow area, its lines run past the visible space and get clipped. Text should wrap to fit the space actually available, and never wrap wider than MaxWidth.

Right now the wrap width is Math.Max(MaxWidth, m_availableWidth), less twice PopupTheme.Padding and m_overloadsWidth. So a small available width is ignored in favour of MaxWidth, and a large one lets lines grow past MaxWidth. Both are the opposite of what the comment's intent should be. MaxWidth is meant as a cap, and the available width is a further limit on top of it. I want the smaller of the two.

A plain Math.Min is not enough. m_availableWidth is probably zero until the layout supplies it, and Math.Min would then give a negative wrapAt and break every word. So I use MaxWidth when m_availableWidth is not positive and the minimum otherwise, and I update the comment to match. Tests should check three cases: with no available width, wrapping happens at MaxWidth. With an available width smaller than MaxWidth, it happens at that width. With a larger one, it still happens at MaxWidth. Padding and the overload counter are subtracted in every case.